Two ribbon panels show the wrong thing in their overflow area. When no block is being edited, the panel that holds the hatch tool shows a grid icon where the option to retain a hatch's boundary belongs. The Properties panel's overflow shows the blocks panel's content instead of compact property controls. Users therefore lose those options when the ribbon is narrow. Each overflow should carry its own panel's controls. The hatch boundary edit and the grip edit should keep starting as internal commands.

The ribbon is built from `RibbonPanelDef` entries, and each can set an `OverflowExtra`. The panel holding LINE through HATCH sets `OverflowExtra` to `drawing ? null : GridIcon`, so outside block editing it overflows into a grid icon. That has nothing to do with drawing or hatching. The Properties compact panel, with LINECOLOR and LAYER and the PROPERTIES launcher, uses `BlocksPanelOverflow`, which is clearly borrowed from another panel. I point the first at the retain-boundary check and the second at the compact properties builder. I keep the `drawing ? null : …` condition, so block editing still gets no overflow there. I should check that both members exist with the type `OverflowExtra` expects.

The grip edit and the hatch boundary edit both hand work to `fVW.RunInternal` and discard its result with `_ =`. I drop those discards and call it as a plain statement. I need to check what `RunInternal` returns. A discard of a void call would not compile, and if it still returns a task, nothing awaits it either way. `HatchEditing.Boundaries` now works synchronously inside one "HATCHEDIT" transaction and returns a completed task. It rebuilds closed loops from polyline boundary objects and skips hatches that have none. The guard that returns early when `hatches` is null or has `Count <= 0` stays, and so does the `GBO.Focus()` afterwards.

A test should build the ribbon with `drawing` both false and true. The hatch panel's overflow should be the retain-boundary control only when false. The Properties panel's overflow should be the compact properties content. For hatch editing, one run should change only the hatches that have polyline boundaries and should be undoable as one step.